Two protected internal helpers in this class are hard to follow because their parameter and local names have nothing to do with what the values mean. The routine that draws alternating bars and gaps takes an x position, a y position, a scale and a height, but the names suggest names, tokens and availability. The routine that turns bits into run lengths has the same problem. The doc comments reuse those names, so they explain little. Please give both methods names that match their meaning and update the comments to match, without changing what either method does.

ChangeComponent walks a byte array of module widths. When the current phase is "bar" it calls activeKeywords.DisconnectFile with the current x, the y, the width times the scale, the height and nextNames. It then moves x forward for every element, painted or not, flips the phase, and returns how far x moved. RegisterEditor builds a byte array of run lengths from the low bits of an int. It fills the array from the end backwards, optionally puts an extra byte in the last slot, counts equal neighbouring bits, writes each run when the bit changes, and writes the run still open after the loop. The logic is fine. The names are the problem. firstNames is an x coordinate or a bit count, sessionToken is y or an array size, outputAvailable is a scale or an extra byte, and enableOverwrite is the bar/gap phase. Anyone reading the doc comment sees "lastSyncObject says whether the first element is a bar" and has to translate it in their head.

The fix is a rename inside these two methods only. In ChangeComponent the parameters become the widths array, x, y, scale, height and a flag for whether the first element is a bar. The saved starting x gets its own name, and the phase flag and loop counter get plain names. In RegisterEditor the parameters become the value, the bit count, the size and the extra byte. The locals become the runs array, a write index, the current run length, and the previous and current bit. Both doc comments are rewritten to use the new parameter names so they read directly.

I am keeping the scope to a rename on purpose. The code invites more cleanup: the phase flip compares (isBar ? 1 : 0) against a value from LineTableEditorAttribute.AllocateDockingPane instead of negating the flag, and every loop start, step and mask goes through that same lookup. Replacing those with literals or simpler expressions would mean assuming what the lookups return, and that could quietly change behaviour. The same goes for the field and method names these routines call, activeKeywords, DisconnectFile and nextNames. Those are probably used elsewhere in the class, and renaming them is a wider job than this one. Every expression therefore keeps its exact shape, including the shift by (bit & mask) and the ternary that sizes the runs array, so the only difference is the identifiers.

The one real risk in a parameter rename in C# is callers that use named arguments. Both methods are protected internal, so derived classes and the rest of the assembly could call them. I still need to check whether any caller passes arguments by the old names. If one does, it would stop compiling, and that would need fixing in the same change. Positional callers are unaffected.

The edge cases are the existing ones, and the rename does not touch them. In ChangeComponent the starting x is captured before the loop, so the return value is the total advance, and an empty widths array should return zero. In RegisterEditor the extra slot is only allocated and written when extra is above the threshold. The trailing write after the loop must stay, or the last run is lost. The size requirement the comment describes is not altered by this change.

A test should pin behaviour so the rename is provably neutral. For ChangeComponent, the example in the doc comment is a good case: widths {2,1,3} at scale 1.5, starting with a bar. It should draw at x and at x+4.5 and return 9, and I can check the DisconnectFile calls through whatever seam the class allows. For RegisterEditor, I can capture the output arrays for several value, bit count and extra combinations, covering an extra at and above the threshold, and assert they are unchanged after the rename.